The attack screen and its sibling hacking screens keep their state in fields called SA_flag0 and SA_flag1, and compare booleans against a local that is always true. Even with comments, anyone reading or changing the start, countdown and result flow has to keep translating what each flag means, which makes mistakes easy. I want these two flags to have names that say what they track: no attack running, and start delay finished. The conditions should read as plain boolean checks. Game behaviour must stay exactly the same on all four screens.

In AttackScreen the attack flow rests on two flags. SA_flag0 is a public static bool. It starts true. The start button clears it and the result box's Ok sets it back. SA_flag1 is an instance bool that the start button clears. Update sets it back to true once timer reaches time, which is 3 by default. The progress branch runs only when SA_flag1 is set, SA_flag0 is clear, HackProgress is below 1 and end is false. Both Update and OnGUI declare a local isTrue = true and compare against it with ==. So every condition reads like "SA_flag1 == isTrue", which says nothing about intent.

Nothing is broken here. The cost is in reading the code: the doc comment on SA_flag0 has to explain the flag because the name cannot. HackAttack, HackMinigame and HackingPanel copy the same pattern with the same field names, and HackAttack and HackMinigame have the same always-true locals, called flag or isSet there. I rename SA_flag0 to idle and SA_flag1 to delay_over. Those names say exactly when each one is true. The checks then become "delay_over && !idle", "if (idle)" and "if (end)". The comments that mention the old names are updated to match.

I considered renaming only the comparisons and keeping the flag names, or adding wrapper properties with readable names over the old fields. Neither gets rid of the old names, and a wrapper adds a layer for no behavioural gain. I leave SA_flag2 alone. Its role is not clear to me from this code, and guessing a name for it would make things worse than the opaque one. I make the same rename in all four classes at once so the shared vocabulary stays consistent. A reader moving between them should not have to map idle in one class to SA_flag0 in another.

Two things need care. First, idle is public static, and so was SA_flag0. Any other script that reads AttackScreen.SA_flag0, HackingPanel.SA_flag0 or the others will stop compiling. I need to search the whole project for every reference to the old names, not just these classes. Second, SA_flag1 and delay_over are public instance fields on MonoBehaviours, so Unity probably serializes them. After the rename, any value stored in a scene or prefab under the old name is no longer picked up, and the field falls back to its initialiser, true. That matches the default, but I still need to check the scenes to confirm none store false there. idle is static and marked NonSerialized, so that concern does not apply to it.

Removing the isTrue locals does not change any result. Comparing a bool with a constant true gives the same value as the bool itself. I make sure every use of the local goes away with it so nothing is left dangling. The OnGUI start button keeps the same short-circuit order: GUI.Button is still evaluated first and idle second. The button is therefore still drawn every pass, and a click still only counts while idle. The Ok handler still resets HackProgress, timer, idle, delay_over, b_txt and the chance fields together.

Any test should show that behaviour is the same as before. Before a click, idle and delay_over are both true and progress does not move. After a click, both are false, b_txt reads "initiating...", and progress stays put until timer reaches time. Then delay_over turns true and progress advances. While end is set, HackProgress is held at 0. Pressing Ok restores idle and delay_over to true. A second click during an attack changes nothing.